This service's GetChiNhanhById duplicates the branch lookup that ClientService already provides, right down to its behaviour. Two copies can drift apart, and callers would then get different results for the same branch Id. It should give exactly what ClientService gives.

Right now GetChiNhanhById opens its own QUARIRELEntities context and runs SingleOrDefault on ChiNhanhs by Id. It sets Success and the ObjectValue only when a row is found. If no row is found it leaves StatusCode at its default with ObjectValue null, and any exception goes into Description with StatusCode set to Exception. The doc comment already says this matches ClientService.GetChiNhanhById, so the logic lives in two places. A fix made in one would not reach the other.

I'll make the method return new ClientService().GetChiNhanhById(Id) and reduce the comment to point there. That way there is a single source of truth and the documented contract stays true by construction, not by copying. Creating a ClientService per call should be cheap, but I still need to check that its constructor has no side effects. A test should cover three cases: an existing Id, a missing Id and a failing context. In each case the result should match ClientService's.